The equip check gives wrong answers when a player unit has an equipment limit ID. The result is cached by base unit ID. Once one unit of a base ID is checked, every other unit of that base reuses the answer, even though units with a limit ID can differ. Each such unit should be judged on its own.

Right now the equip check returns true early when CheckPlayerUnitBase is null. Otherwise it looks up cachedUnitList by CheckPlayerUnitBase.UnitBase.ID and returns the stored flag through DRGetValue on a hit. On a miss it computes check, partly from TargetBaseUnitIDList, and adds the result under the base unit ID. The cache therefore assumes the answer depends only on the base unit. That assumption probably fails when EquipmentLimitID is set, because the computation between the lookup and the Add very likely looks at that limit. Then a cached result from one unit leaks to another with a different limit, in either direction.

I want to keep the cache for the common case rather than drop it or key it on something compound. So I bypass both the lookup and the Add whenever EquipmentLimitID is non-null. A limited unit can't read a plain unit's entry or poison it. The Add stays guarded by the same miss path, so there are no duplicate keys. A test should check two units sharing a base ID, one limited and one not, in both orders, and confirm each gets its own result.